The word manager loses words. A duplicate instance still runs the rest of Awake after being destroyed, and it can disturb the words the surviving instance already parsed. The parser also drops the final word when the input ends right on its closing quote. Every word should load, once.

Today the singleton check in Awake calls Destroy(gameObject) on a duplicate. Destroy only takes effect at the end of the frame, so the duplicate falls through to DontDestroyOnLoad and whatever setup follows. It probably reparses and overwrites the shared word data. The fix is a plain return right after the Destroy call. An immediate destroy would be the other option, but returning is enough and keeps the normal lifecycle. In the parsing coroutine, m tracks quote state. When m reaches 2, the word is only counted on the next character, so a closing quote that is the last character never bumps count.

I will add a check after the loop that counts that trailing word, and update both comments. The case of a file ending on a closing quote should be tested: count should equal the number of words, and entirewords[count-1] should be the real last word. A second manager entering a scene should leave the first one's data untouched.